The drawing control leaks GDI resources. Every resize leaves the old bitmap and its Graphics undisposed, every line drawn leaves a pen behind, and disposing the control does not free its bitmap or Graphics. Long sessions should not pile up GDI handles.

When the control resizes, it builds a new scaled _bmp from the old one and calls Graphics.FromImage on it. Nothing disposes the old Bitmap or the Graphics that was drawing on it, so each resize strands two GDI objects. The draw path creates a pen, calls _gra.DrawLines and Flush, and never releases the pen. Dispose(bool) only handles components and then the base class, so _gra and _bmp live until finalization. In the resize path I keep a reference to the old bitmap, build the new one from it, and only then dispose the old bitmap and _gra, because the Bitmap(Image, Size) constructor reads the source. I dispose the pen right after Flush. In Dispose, when disposing is true, I dispose _gra before _bmp.

The pen I free in the draw path may also be referenced elsewhere, for example by LineData. LineData.Clone currently shares the Pen reference, so a clone and its original hold the same Pen. Clone now copies the pen so each LineData owns its own, which makes disposal safe. Whether the pen built in the draw path is stored anywhere still needs checking before I dispose it there. Tests should resize the control repeatedly and check that drawing still works. They should also dispose the control and confirm no exception is thrown, and check that changing a cloned LineData's pen color leaves the original unchanged.